The indexed collection misbehaves when adds fail or overlap. When the indexer delegate throws or returns an object with the wrong index, that index is used up and never filled, which leaves a permanent gap. An add that is still running when Clear is called slips its stale object into the emptied collection. Enumerating while an add is pending can misplace items. IndexOf should also return the first match in a large collection full of equal items. These cases need to be fixed and covered by tests.

Right now IndexedObjectAdd reads _CurrentIndex and increments it under _CurrentIndexLock. It then calls the delegate outside the lock and throws InvalidOperation if NewObject.Index doesn't match. Nothing gives that index back, so after one bad add the next good add gets index 41 when it should get 40. The collection then never has a contiguous run again until a Clear. Clear only resets _CurrentIndex to 0. An add that took its index before the Clear still inserts its object afterwards. Enumeration sorts whenever _Sorted is false, even while an earlier index is missing because its add hasn't finished.

I plan to keep a stack of indices handed back by failed adds and give those out first. I'll also keep a clear counter that each add captures when it takes its index. If the counter has changed by the time the add is ready to insert, the add drops its object, and a failed add doesn't return an index from before the Clear. Enumeration should only sort when the collection count equals _CurrentIndex minus the returned indices. I prefer this to holding a lock across the delegate, because a long delegate would then block every other add, which the late/early test depends on not happening.

The tests should pin down several things. After the wrong-index throw, the next add gets index 40 and its item comes last. While "late" is blocked, enumeration yields only "early", and once it completes the order is "late", "early". A Clear during a blocked add leaves the collection empty, and the next add starts at 0. IndexOf(7) on 200000 repeated sevens returns 0.